The companion (metaclass) types and other pieces kept in an excluded server source file cannot be built today, because they sit inside classes such as TIWForm32 and TIWHTML32ControlImplementation that are declared whole elsewhere. They need to compile alongside those classes, so that run-time class creation and class-chain walking work for them.

TIWForm32 and TIWHTML32ControlImplementation are each declared in one piece here as ordinary classes. The pieces I want to build live in a file that is kept out of the build. They include nested companion types (like the `ce` classes deriving from a parent's `__ClassType`) and members that belong inside these same classes. C# does not let a second file add members or nested types to a class unless every declaration of that class is marked partial. Copying the pieces into this file would mix unrelated code into a large unit, and inheriting from these classes would not give nested types in the right scope. So I am making the declarations partial here, and doing the same for the other forms and controls that get companion pieces (TIWFormWAP, TIWGrid32, TIWTreeView, the radio button and HTML control classes, TIWPageForm32).

There is one edge case. A partial class must not repeat a single-use attribute such as TUnitNameAttribute across its parts. TIWForm32 keeps its attribute in this file, so the other part probably must not carry it again. The base classes listed must also agree across parts. A test should confirm that the solution compiles, and that each companion's FClassParent resolves up the chain before instances are created through it.